A comment in a mission test says seed 22 is "a seed where towers once lost their seek trigger". That reads like past history and does not say what the seed checks now. The comment should state the condition the seed keeps covering, so nobody drops it as stale.

The test plays a mission under the script: tap to continue, level up the towers at 18 and 19 with OBJ_PopUpMenu_LvlUp, run faster for some frames, then go back. It passes "--seed", "22" and checks text on screens 0 to 2, such as the energy messages. The trailing comment ties the seed to an old failure, "towers once lost their seek trigger". Someone reading it could take it as a dead regression note and swap the seed. What the seed really exercises is a tower's seek trigger having to fire again after its collider was off, probably around the level-up. I only reword the comment to say that.

The script, the prefs, the seed and every assertion stay the same. I don't add an assertion about seek behaviour itself, because this change is only about the comment. The existing energy checks already depend on the towers engaging the creatures, so they should still catch a regression here.